LogService currently serves as both the general logger and the crash reporter, carrying two Log overloads that do unrelated jobs in one class. Crash reporting should live in its own implementation, so each service has one responsibility. Crash entries must still land in the same app.log file.

Right now LogService implements both ILogService and ICrashService. The three-argument Log(Exception, category, subcategory) exists only to satisfy ICrashService. The six-argument overload, which adds user name, email and empresa, serves ILogService. Both funnel into a private static Write that appends a timestamped line to app.log under a lock. Mixing the two contracts in one class makes the overloads easy to confuse, and it ties crash handling to the logger's registration.

I'll move the three-argument overload into a separate CrashService that implements ICrashService only. I could duplicate the file-append code there, but then there would be two locks on one file. So I'll make Write public static and call it, keeping the single static _lock as the only guard on app.log. The output line format stays the same.

Whatever registers LogService as the ICrashService probably needs to point at the new class; I still need to check that registration. A test should confirm that a crash entry and a log entry both end up in app.log with the same prefix format.